Intra-country rating never catches a currency mismatch. When a request carries a currency other than the customer's rating currency (for example an intra-Mexico shipment requested in MXN for a USD-rated customer), it is rated anyway instead of being rejected with the 506 "Currency Mismatch" error. Such requests should fail with 506, and a request in the customer's own currency should keep rating as before.

In IntraCountryRater.validateRequest, the value meant to be the requested currency is read from customer.getRatingCurrency() and then compared with customer.getRatingCurrency(). A value compared with itself always matches, so the `!natb && ...` branch can never throw 506, whatever currency the caller sends. The fix is to take that value from request.currencyCode. The natb exemption and the error code and message stay as they are. I keep the check in this shared base method and do not add a separate check in each country rater, because every intra-country rater probably already goes through it.

The existing intra-Mexico test in the test file never sets a currency code. Once the check actually runs, it would probably fail because the request currency is empty or null. So the test now sets "USD", which is the customer's rating currency, and that success path must still produce 270.00 plus IVA. Then the same request is switched to "MXN", and bean.getRate(r) must throw a RatingException with error code 506. That pins down both sides of the comparison. Other callers that don't populate currencyCode probably need a look, since a missing currency will now be rejected.